Through the schema-specific views of IfcGeometricRepresentationSubContext, the target view comes back with the wrong type. Code holding an Ifc2x3 or Ifc4 sub-context that calls getTargetView only gets a schema-neutral IfcGeometricProjectionEnum. Users then have to cast it by hand to the version-specific enum. Sibling attributes on the same interfaces, such as getParentContext and getTargetScale, already return the Ifc2x3 or Ifc4 type. The target view should match them, so that each schema view stays consistent and callers avoid casts.

Today the nested Ifc2x3 and Ifc4 interfaces of IfcGeometricRepresentationSubContext redeclare getParentContext and getTargetScale with the `new` modifier so they return IfcGeometricRepresentationContext.Ifc2x3/Ifc4 and IfcPositiveRatioMeasure.Ifc2x3/Ifc4. getTargetView gets no such redeclaration in either nested interface. So a caller working through the versioned interface falls back to whatever getTargetView the neutral parent exposes. That gives a non-versioned enum type. The gap is simply a missing covariant-style redeclaration for this one enum-valued attribute. The same pattern probably recurs across many enum getters in the library, such as outlet, member, heat-exchanger and owner-history enums.

The fix follows the existing convention. In each nested interface I redeclare getTargetView with `new`, returning IfcGeometricProjectionEnum.Ifc2x3 in the Ifc2x3 interface and IfcGeometricProjectionEnum.Ifc4 in the Ifc4 one. I place it next to getParentContext. I could add a generic helper or leave callers to cast, but that would break the symmetry the other getters already have. C# interfaces offer no return-type covariance, so hiding with `new` is the established way here.

Because the declaration is new on the interface, every implementing Instance class must now supply a getTargetView with the versioned return type. The neutral one may need explicit interface implementation so both signatures resolve, and those Instance classes still need a look. The enum types IfcGeometricProjectionEnum.Ifc2x3/Ifc4 must already exist as nested types. The setter is not part of this. A test should build a sub-context under each schema and call getTargetView through the versioned interface. It should assert the result is the matching versioned enum instance and equals the value set. It should also confirm that a null or unset target view comes back as null and does not throw on a cast.